The line configuration dialog does not reliably show and save the telephony server address. When it opens it should display the server currently stored under the Telephony registry key. When the user edits the address and clicks Connect, the trimmed value should be written back to the same registry value. If this round trip breaks, users cannot see or change which server the TAPI provider connects to.

The test drives lineConfigDialog on a Tapi32 instance and expects it to return 0. Through the dialog it expects two things. First, the txtServer field is prefilled from the "Server" value under HKLM\SOFTWARE\Microsoft\Windows\CurrentVersion\Telephony. Second, pressing btnConnect writes the edited text back to that value with surrounding spaces removed. I still need to check the dialog code to see whether it reads and writes this key and value name, and whether it trims the text. A likely cause is that load and save use different locations or names, so what the user sees and what gets stored come apart.

The fix belongs in frmConfig. It should read the registry value on load and write the trimmed text on Connect, using one key and value name for both. The test has to pin down three things: the value shown matches what was seeded, leading and trailing spaces are stripped, and the dialog returns 0 after Connect. Because the dialog is modal, the test uses a WinForms timer to find the open form by name and click the button. That means the form and its controls must keep the names frmConfig, txtServer and btnConnect, and they must sit directly in the form's Controls collection. Writing to HKLM probably needs elevated rights when the test runs.